On the group screen (FBOULE10), creating the matches of a round whose draw already exists asks the user a series of confirmation questions. Those questions do not name the right things. Where a match should read as one team against another, or a team should be reported as having no opponent, the wording shows the group's number in place of a team. That makes it hard for the user to check what they are confirming.

The questions should work like this:
- The question that offers the round names the group.
- Each match question names its two teams.
- A team without an opponent is named as such.

Creating the matches must keep working as it does now.

When the user clicks btnCreerMatch on FBOULE10, the screen turns the drawn pairings stored in MATGRO into real MATCHS rows of type 'G'. Along the way it shows several messages through the FERROR01 dialog. First comes the choice of round, then one question per pairing: "X contre Y" for a normal match, or "X n'a pas d'adversaire" for a team with a bye. The complaint is that the team slots in these messages are filled with the wrong values. The group's number ends up where a team's name belongs. My guess is that the message is built with its arguments in the wrong order, or with the pool's NUME passed where the team's CHEFEQUI or name was meant. I still need to read the message-building code in FBOULE10 to confirm exactly which argument is misplaced.

The fix belongs in the code that formats those questions, not in how the matches are created. Creating the matches appears to work. Only the text the user reads is wrong. I would rather correct the arguments at their source than post-process the strings. I also want the round-choice message to keep naming the group, because there the group number is the right thing to show.

The case I care most about is a group of three, where the first round has one real pairing and one team with a bye. In MATGRO the bye is a row with ID_EQU1 set and ID_EQU2 empty. That row must produce the "n'a pas d'adversaire" wording with the team's name, and it must not fail on the missing second team. A group of four would have only "contre" pairings, so the group of three exercises both kinds of message. The round has been drawn but not yet created, so the round the screen offers should be the first one.

To pin this down I want a test that builds the smallest setup by hand. It needs one canton, one club, and one competition of type GROUPES with NBREPOUL3 set to 3 and NBREPOUL4 set to 0. It also needs one pool numbered 1, three teams whose CHEFEQUI values are EQUIPE 1, EQUIPE 2 and EQUIPE 3, each linked through POUEQU, and two MATGRO rows at STAD 1. The test then dispatches the FBOULE01 menu for the competition and stacks FBOULE10 on the pool in consultation mode. It installs a dialog handler that records ErrMsg.MainMsg for every FERROR01 dialog and clicks btnOkYes, answering OK as a user would, and closes any other form.

The test makes several checks after clicking btnCreerMatch. First, exactly two MATCHS rows of type 'G' exist at STAD 1 for this competition, which means the bye also becomes a match row. Second, the first recorded question contains "groupe 1". Third, the joined questions contain "<strong>EQUIPE 1</strong> contre <strong>EQUIPE 2</strong>" and "<strong>EQUIPE 3</strong> n'a pas d'adversaire". These checks include the bold markup, because that markup shows the team name is sitting in the team slot of the message. If the group number were substituted, the check would fail.

I have to be careful with IDs. I take the team ID from db_NextID and reuse it as the POUEQU ID, which keeps the inserts simple. The MATGRO inserts select the team IDs by CHEFEQUI rather than relying on known values. I commit before opening the screens so the form sees the data. Nothing else should need to change beyond the message formatting in FBOULE10, but I will search for other places that build the same pairing messages, in case the same mix-up is repeated there.